The collapsible group-box layer misbehaves. Every repaint flips its collapsed/expanded state, so the frame alternates between shapes. A partial repaint changes both the remembered expanded height and where the frame is drawn. Clicking the toggle area resizes the box even when it is not marked collapsible. Related: a bar-chart grid column that does not draw a bar leaves its cell background unpainted. We want the group box to draw the frame for its current state every time, whatever the clip. It should toggle only when collapsible and return to its real height. Non-bar cells should show their normal background.

Right now `PaintUI` in the group-box layer drives state from painting. In the `Extended` case it draws the collapsed box and then sets `DisplayState` to `Collapsed`. In the `Collapsed` case it draws nothing and sets the state back to `Extended`. So consecutive paints alternate between a collapsed frame and an empty surface. The click handler only changes `Height` and never touches the state. `extendedHeight` is read from `graphics.VisibleClipBounds.Height`, and `DrawCollapsedBox` builds its rectangle from the clip bounds. A partial repaint therefore records a bogus expanded height and draws the frame offset to wherever the invalid region starts.

The fix is to make painting a pure function of state. `Extended` draws the extended box, and `Collapsed` draws the collapsed one. The state changes only in `CollapsingOrExpanding`, right next to the height change. `extendedHeight` should come from `parentGroupBox.Height`, and only while expanded, so collapsing doesn't overwrite it with the collapsed height. The collapsed rectangle should come from `parentGroupBox.ClientRectangle`, not the clip. The clip is a repaint optimisation, not geometry, so nothing about layout should depend on it. The toggle should also check `_isCollapsible` first. While I'm in the title drawing, the `Pen` and `SolidBrush` should be disposed. The title drawing reads `parentGroupBox.Parent.BackColor`, so the box needs a parent for any paint to succeed.

Other layers need the same kind of cleanup. In the bar-chart grid layer, a column with `DrawBarChart` false currently skips straight to text and bounds without ever painting the cell background. Calling `e.PaintBackground(e.ClipBounds, true)` in that branch fixes it, and the outside-bar brush gets a `using`. The tree-view highlight code allocates brushes per draw and never disposes its `graphicsView`. I'll wrap those brushes and dispose the graphics at the end.

For the group-box test, I'll parent the box in a white `Panel` and paint twice in the initial state. Both paints must look identical, with no collapsed-frame line in the band around y 15 to 22 at x 50. That pins down the alternation bug. A toggle click while not collapsible must leave the height at 100. Then I'll make the layer collapsible and do a partial paint of a 50×10 strip, which with the old code would have set `extendedHeight` to 10. A click at (50,50) outside the toggle must not resize. A click at (5,5) must give 25. Two paints after that must both show the collapsed frame line. A partial repaint clipped at x 30 must leave (30,15) white, proving the left edge isn't drawn at the clip origin. A final toggle click must restore exactly 100.

For the grid, the off column previously only asserted "not red". I'll give its default style a light-green background and assert that colour appears in the cell. That directly checks that the background is painted when no bar is drawn.